In the scripted play commands, "hit" and "leave" break badly when a named object exists and is in play but has no 2D collider. "hit" fails with a null reference deep inside the contact code. "leave" quietly sends a null collider to the trigger handler. Either way the script author gets no useful message. Such a line should instead be rejected up front with a clear "can't read" message saying which object lacks a collider. A line with too few words should also say a word is missing, rather than showing the generic list of commands.

Today both "hit" and "leave" resolve their names with Active, which only checks that the object exists and is in play. Contact then calls GetComponent<Collider2D> on each object and reads isTrigger straight away, so a missing collider throws a NullReferenceException when the scheduled input runs. That happens long after parsing, and the catch around the switch only covers FormatException, ArgumentException and IndexOutOfRangeException. "leave" is worse: it passes leaving.GetComponent<Collider2D>() to SendMessage, so the exit handler can receive null and behave strangely with no error at all.

My fix is a small helper, Body, next to Active. It calls Active and then looks up the collider. If there is none, it throws an ArgumentException saying the name has no collider. Because this runs during parsing, the existing catch turns it into a "can't read 'line': …" message, the same way Active's "is not in play" error already surfaces. I prefer this to a null check inside Contact. That would only report the problem when the input fires, and it would leave "leave" unfixed. Contact and the "leave" lambda then take Collider2D values and reach the GameObject through .gameObject when sending messages and building Collision2D. The logic stays the same: a trigger if either collider is one, and b is messaged only while still active. One lookup at parse time also avoids repeating GetComponent on every call. A collider removed between parse and play is a corner case I am leaving alone.

The error reporting is currently muddled. An unknown command throws a bare FormatException, and the catch maps any FormatException to the command list. So a float.Parse failure inside a valid command would also print the command list, and an IndexOutOfRangeException would print the runtime's own message. I will have the default case throw an ArgumentException that carries the command list itself. The catch then shows "a word is missing" for IndexOutOfRangeException and e.Message for everything else. FormatException from number parsing now shows its own message, which I should check is readable enough.

Tests should cover several cases. "hit" with an in-play object that has no collider should return the "has no collider" message naming that object. "leave" should do the same for either name. "hit a" with one name should report a missing word, and an unknown verb should list the commands. Trigger versus collision dispatch should still work when one side is a trigger.